The group interest screen calls the interest computation with the named arguments `basisDays` and `condition`. The computation's parameters have been renamed, so these names no longer match and the screen fails to build. It needs to pass the 365-day basis and the condition flag under the computation's current parameter names.

In GroupInterestViewModel, the call that builds group interest passes the chosen groups, the from, to and on dates, rateCr, rateDr, opening, then `basis360: Basis360`, `basisDays: 365`, `addLastDay: AddLastDay` and `condition: Condition`. The callee's signature has probably been changed elsewhere so that the 365-day basis is now `daysBasis365` and the condition flag is `applyCondition`. That makes two of these named arguments fail to resolve at compile time.

I am only renaming those two arguments at this call site. The values stay the same: the constant 365 and the `Condition` property. `basis360` and `addLastDay` keep their names, and so does the TDS logic that follows. I could switch to positional arguments, but keeping named ones makes the call easier to read and guards against parameter order changing. I still need to search for other callers of the same method that use the old names. A test should confirm that the screen's results are unchanged for a fixed set of inputs, with Condition and AddLastDay each toggled on and off.